The magic countdown label on a town/city view item misbehaves. Each new SelfMagic event starts an extra one-second timer on top of the one already running, so the countdown speeds up. It also keeps ticking below zero once time runs out. The countdown should tick once per second and stop at zero.

When the SelfMagic branch runs, it shows the label, refreshes the magic info and calls InvokeRepeating("UpdataTimeSecond", 1, 1). It never cancels an earlier repeat. After a second event, two repeats decrement _allSecent each second, so the displayed time drops twice as fast, and more events make it worse. UpdataTimeSecond also has no lower bound, so _allSecent goes negative and SetGenTime gets fed negative values forever. I'll call CancelInvoke("UpdataTimeSecond") just before the InvokeRepeating, so only one repeat ever exists. That is simpler than tracking whether one is running. Inside UpdataTimeSecond, once _allSecent reaches zero or less, I clamp it to 0 and cancel the repeat. The label still updates one last time and shows zero.

The else branch and any disable or destroy handling probably deserve a look, in case a repeat should also stop there. A test should fire SelfMagic twice and check that the count drops by one per second. It should also confirm the label stops at zero and the invoke is no longer active.